In the report preview code, the flag that decides whether to generate the A200 page preview is named after C200. Since this block only checks for A201 files and only triggers the A200 preview, the name misleads anyone reading or maintaining it. Give it a name that matches what it controls.

When the wav file dictionary is not empty, this block loops over `_DictOfWavFileContent` and clears a boolean as soon as any entry has `TypeOfWav` equal to A201. If the flag is still true afterwards, it calls `GeneratePagePreview` with A200. So the flag governs the A200 preview, and the nearby comment about one A201 file suppressing it says the same. Yet the flag is called `execute_C200_generation`. That is probably left over from similar C-type logic, and it invites someone to think C200 is involved here.

I am only renaming the local to `execute_A200_generation` at its declaration, its assignment inside the loop, and the final check. Behaviour does not change: same loop, same early break, same call. Because the variable is local to this block, nothing else has to change. No new test is needed, but an existing check that A200 is suppressed when an A201 is present should still pass.